Several test classes each carry their own copy of the same two helpers. One reads a form's private field through reflection. The other pumps Windows Forms messages until a condition holds. One test file also exposes its field and method readers as public members of a log-building class, and unrelated tests borrow them from there. These copies have drifted in naming and placement, and a fix to one doesn't reach the others. I want one shared way for all the UI tests to reach a form's private members and to wait while running the message loop. Each test should behave exactly as it does now.

In this test class, two private helpers sit next to the tests. Get<T> reads a non-public instance field off a form by name using BindingFlags.NonPublic | BindingFlags.Instance. Pump wraps Receiver.WaitFor around a lambda that calls Application.DoEvents before checking the condition, and it defaults to 8000 ms. The configuration tests have the same Get<T>, and their Pump defaults to 70000 ms. The analyzer tests hang public Call and Field methods on their Logs helper class, and the analyzer tests reach into that class for them. The network tests build the same reflection call by hand against typeof(Form_Network). That makes four spellings of one idea. Nothing is broken yet, but any change to how private members are reached, or to how the loop is pumped, has to be made in several places.

I'm pulling the reflection into a small static Reflect class with Field<T> and Call. I'll put it in the shared test helper file that already holds the frame builder, and give it the System.Reflection import there. It doesn't belong on Logs, because reading a form's controls has nothing to do with building log files. For pumping, I'm adding a static Pump(condition, nMilliseconds) on Receiver right beside WaitFor, since it is only WaitFor with DoEvents in front. I'm deliberately leaving the default timeout off it. The 8000 and 70000 defaults differ per class because the waits differ: the satellite and statistics windows react to streamed data, while configuration reads take round trips to the receiver. So each class keeps a one-line private Pump with its own default that forwards to Receiver.Pump. Inlining Receiver.Pump at every call site would mean repeating the timeout everywhere.

In this file, every Get<...>(form, "...") becomes Reflect.Field<...>(form, "..."). The field names and types stay as they are: labels, text boxes, charts, combo boxes, the table layout, panels, buttons, the data grid and the tool strip text box. The System.Reflection using comes out because nothing here needs it any more. The configuration tests get the same treatment. The analyzer tests switch from Logs.Call and Logs.Field to Reflect, and Logs loses both methods. The network tests' private Field<T> keeps its signature and forwards to Reflect.Field<T>(m_Form, strName). That version used to call GetField on typeof(Form_Network) rather than on the instance's runtime type. Since m_Form is probably exactly a Form_Network, this should make no difference, but I'll check.

There is one behavioural edge to watch. Reflect.Field looks the field up on o.GetType() with DeclaredOnly left off, which is the same as the old Get<T>. For private fields declared on the form class itself, the result is identical. A private field on a base class would come back null and throw NullReferenceException, exactly as before, so nothing gets worse. Call passes params object[] args through to Invoke. That means the marker-click call that passes markers[0] and null still binds to the two-parameter handler.

The Pump behaviour also has to stay identical. DoEvents still runs before each evaluation of the condition, and the condition still runs on the test thread that owns the forms. The cross-thread Invoke replies therefore still get delivered while WaitFor polls. I'm writing the call as System.Windows.Forms.Application.DoEvents in full inside Receiver, in case that file doesn't import WinForms.

No new test is needed, because this is a refactor of test code. The existing suite is the check. The port-status, satellite chart, enable-command, statistics filter, configuration and analyzer map tests should all pass unchanged and within their existing timeouts. If any of them starts failing on a null field or a missing method, the shared helper is binding differently from the copy it replaced.